On the consumption requisition form, the Total field only updates when the quantity is edited. When a product change sets the unit cost afterwards, Total keeps the old value. For example, qty 3 with a unit cost of 0, then a product costing 12.50, leaves Total at 0. Total should always reflect quantity times unit cost.

Right now the constructor, after Inicializar_Componentes, hooks a single TextChanged handler on the Controle_TextEdit of caltarixTextEditNumero_Qtde. That handler sets caltarixTextEditNumero_Total.Valor to Qtde.Valor times Unitario.Valor. The unit cost field is probably filled in by the product selection logic. Since nothing listens to it, the product price arrives and Total stays stale until the user touches the quantity. The existing comment even describes this as accepted behaviour.

The smallest fix is to attach the same multiplication to the TextChanged of caltarixTextEditNumero_Unitario.Controle_TextEdit, so either input refreshes Total. I could instead recompute Total inside the product-change code, but that would miss manual edits of the unit cost. Listening to the field handles every path. I also need to rewrite the comment so it matches the new behaviour.

It still needs a look whether Valor returns a usable value while the text is empty or mid-edit. A test should cover two cases. First, set qty 3 with unit cost 0, then set unit cost 12.50, and check that Total becomes 37.50. Second, edit only the quantity and check that Total still recalculates.